Components listed by bare script name in ObjNameData are not attached whenever Type.GetType cannot resolve that name. This includes scripts living in other assemblies or inside namespaces. Those objects silently end up without their behaviours. Bare script names should resolve to the matching MonoBehaviour type wherever it is defined.

The loop over scriptName calls Type.GetType with a bare name. The existing comment already says this only resolves un-namespaced types in this assembly or mscorlib and returns null otherwise. That null is then handed straight to obj.AddComponent, so the component is never added. Script types are probably compiled into assemblies the call cannot see, so the lookup fails for them.

Rather than requiring fully qualified names in the data, I keep Type.GetType as the first attempt. When it returns null, I fall back to scanning every assembly in the current AppDomain for a type whose simple Name matches and which is assignable to MonoBehaviour. Restricting to MonoBehaviour avoids picking up an unrelated class with the same name. Some assemblies throw ReflectionTypeLoadException from GetTypes. In that case I use the partial e.Types and skip null entries. If two MonoBehaviours share a name in different namespaces, the first one found wins, which is ambiguous. If nothing matches, AddComponent still receives null, as it does today. A test should add a namespaced MonoBehaviour by bare name and check that the component gets attached.